When an entry in the input voltage box can't be parsed, the error dialog talks about the output voltage instead, and the other way round. Each bad field should produce the message for that same field, so users know which entry to fix.

The code parses two voltages in two separate try blocks. The first failure branch sets dUa to its fallback of 3.3 and then shows Resource.sErrorUe. The second sets dUe to 12 and shows Resource.sErrorUa. Both fallbacks and the bOK = false assignments are right for their fields, so the parsing logic itself is fine. Only the resource strings are crossed. Going by the variable names, sErrorUa belongs with the dUa failure and sErrorUe with dUe. That means swapping the two resource references fixes it, and I don't need to rename anything or touch the resource texts.

I still need to check the resource file. If sErrorUa and sErrorUe are themselves worded the wrong way round, the swap would only move the mix-up somewhere else. A test should put garbage into one field at a time and check that exactly one dialog appears, that it shows the matching text, and that only that field falls back to its default.